The effects tests no longer fit how the program handles audio. The viewer now opens files as stereo and works on 32-bit WAV data, which the NAudio 1.10 sample reader in the test helpers cannot read. The tests also hard-code mono 16-bit sample counts and absolute levels. As a result they fail or measure the wrong thing even when reverse, fades, volume and preview behave correctly. The tests should check the same behaviour whatever the channel count or sample width. The equalizer test should also run on a machine that has no presets file yet.

Today the effects tests read the audio back in two ways. Audio writes the whole waveform through WaveViewer.WriteToFile and hands the file to TestApp.ReadSamples. The preview test reads fe.PreviewFilepath directly. Every check then assumes a 2 s mono 44.1 kHz 16-bit file. Lengths are asserted as 88000 to 88300 samples. Peak takes integer sample indices such as 66150..88000 or 20000..24000. The reverse and volume tests compare against absolute levels like 0.75 or 0.38–0.42. The program now opens even the mono ramp as stereo and produces 32-bit WAVs. NAudio 1.10 does not give samples for those, and interleaved stereo doubles every index. So each of these numbers is wrong for reasons that have nothing to do with the effect being tested.

The simplest fix is to convert before reading. I'll add a helper that runs the file through TestApp.FFmpeg into 16-bit PCM next to the original, then calls ReadSamples on the result. Audio and the preview test both go through it. I'd rather not teach ReadSamples about 32-bit formats. ffmpeg is already a test dependency, and one conversion path keeps the reader unchanged for the other tests that use it.

For the bounds, I'll make Peak take fractions of the buffer length instead of sample indices. "The last quarter", "the first 0.2 %" and "around a quarter in" mean the same thing for mono or stereo and at any rate, so the fade-in, volume-button and preview checks keep their intent. Interleaving only changes the slice's edges by a sample or so, which doesn't matter for peaks.

Lengths can't be measured by counting samples anymore, so I'll assert durations in milliseconds. For the viewer that is WaveViewer.MSecsLength, within 1990..2010. For the preview file it is TestApp.ProbeMsecs. Absolute levels also depend on how the file gets converted. So the reverse test will first take the peak of the unreversed audio. It then expects the start of the reversed audio to reach 98 % of that peak and the end to fall below 2 % of it. The fade-out-plus-volume test will compare s[100] against the peak of the audio captured before the effect, expecting 0.48 to 0.51, so the 50 % volume is checked as a ratio. Its tail threshold can tighten to 0.01. I've kept the preview's 0.48–0.52 band and the 0.998..1 tail check against full, which is measured the same way.

Two smaller things come up. WhenShown calls setup(f) unconditionally. Some callers have nothing to set and want to just accept the dialog, so passing null should simply skip the setup step. The equalizer test also depends on equalizer-presets.txt being in Module.AppDataDirectory. On a clean machine it probably isn't, so the test will create the directory and copy the presets file from the working directory when it's missing. That copy probably needs the file deployed alongside the test binaries, which is worth confirming in the project.

What the tests should pin down stays the same. Reverse turns a rising ramp into a falling one without changing the duration. The volume and fade combination halves the level, leaves a near-silent end, and records exactly one undo action. Fade-in starts near silence and reaches about half level a quarter of the way in. The volume button halves the peak and needs a selection. The preview covers the selected 2 s, carries st=1.499 in its arguments, and ends with the fade. Only the measurements change, so they no longer depend on the file's format.